Every read of the portfolio attribute subtype-name lookup builds a fresh array of eight names. That is wasteful allocation on a path that runs for each attribute lookup. The table should be created once and reused, and lookups by definition type should return the same names as before.

SubtypeNames is a static property whose getter builds a new PdfCosName array each time it is read. Each lookup indexes that array by a PdfPortfolioAttributeDefinitionType value, from String through Size. So every read makes a throwaway eight-element array only to pull out one entry. The contents never change, so a single shared instance is enough. I'll make it a static readonly field initialized with the same elements in the same order. Call sites keep the name SubtypeNames and index it the same way, so they need no edits.

One thing to watch: a shared array is mutable, and the getter used to give every caller its own copy. I should check that no code in this class writes into it. If anything did, switching to a field would leak that write to every other user. The field initializer reads PdfNames members, so those must already be set when this class initializes, which is probably the case since they are static names. A test should map each definition type, from String through Size, to the expected name: S, D, N, F, Desc, ModDate, CreationDate, Size.